The form code in this WinForms game client has built up small amounts of noise. There are boolean checks compared against `true`. There are casts of values that already have the right type. Some locals exist only to be used once, or are never used at all. The title-drawing block builds a rectangle that nothing reads. None of this changes behaviour, but it makes the drawing and volume code harder to read and review. The goal is to tidy this file, in line with similar tidying in neighbouring files, so that drawing, instructions loading and volume control behave exactly as they do now.

The instructions loader tests `System.IO.File.Exists(...) == true` and the mute checkbox handler tests `Chk_KG.Checked == true`. Both are already booleans, so the comparison adds nothing. In the title-bar painting, when the computed `wMargin` would run past the right edge, the code copies `this.ClientRectangle` into a local `rc` only to read `rc.Right` once. The title block is noisier still. It computes `len` from `mfrmText.Length * 10` and builds a `Rectangle rect` that is never used. It then opens a bare inner scope that copies the client rectangle again and puts `Color.White` in a local before calling `TextRenderer.DrawText` with a point at Left + 10, Top + 7.

I want to collapse each of these to the direct expression and keep the values and the call order the same. The title will still be drawn at the same point with `SystemFonts.DialogFont` and white. The overflow clamp will still compute `ClientRectangle.Right - MarginLeft - mfrmTopMain.Width`. `ClientRectangle` is a value returned fresh on each read, so reading it directly instead of through a copy gives the same numbers inside a single paint pass. I am leaving the larger redundancies alone, such as the repeated path concatenation for the instructions file. Changing those would mean introducing helpers, which is beyond a pure cleanup.

In the volume handler, `trackWave.Value` is already an `int`, so the `(int)` cast goes. The parentheses around `nval` in the packing expression also go. I need to check precedence here. Shift binds tighter than `&`, and `&` binds tighter than `|`. So `nval & 0xffff | nval << 16` still means low word OR high word, and step 5 still yields 0x7FFD7FFD, as the comment says. The `uint` cast stays, because the OR is computed as `int`. The `CalcVol / 6553` logic in the mute path is untouched.

The neighbouring forms get the same treatment: the same dead rectangle in their title drawing, redundant `.ToString()` on strings, doubled self-assignments, stray semicolons, and the `Ini` class calling its own externs without qualification. Those edits should stay behaviour-neutral too. Since nothing observable should change, a check mainly needs to confirm a few things. The file still compiles. The title renders at the same offset. Moving the volume slider sends the same packed value to `waveOutSetVolume`. The instructions browser is still hidden when the file is missing.